Round play has no test coverage. Nothing checks that delivering all boxes ends a round, bumps the score and respawns things, or that each retrieved box gets ticked on its owner's side of the HUD. We want tests that pin down how a match plays out.

The test helper class `Play` can already build a level, step frames with held axes, and check whether a HUD slot's swatch is shown. It cannot yet act out a pickup or read the retrieved tick mark. MainLevel's win loop checks `IsRetrieved` for each objective but tells the HUD nothing per item, so it will also call `hud.MarkItemRetrieved` for each retrieved box, passing which side it belongs to and the box's renderer colour. To drive this from tests I want a `PickUp` helper that puts the player on the box and holds the pickup axis for one frame. I also want a shared goal position, (-15, 1, 0), plus a `Ticked` check that reads `checkMark` the same way `Shown` reads `swatch`. Teleporting is cruder than steering with input, but it keeps the tests short and deterministic.

The tests should pin down several things. A round-1 win gives "Round 2 1:0", clears the old spawns, brings four boxes and returns player one to spawn1. A partial retrieval ticks only that player's slot. Both sides finishing in the same frame favours player one, because playerOneWon is checked first. InitItems hides any slots beyond the colours it is given.